Each test class that drives message boxes and modal dialogs keeps its own copy of the helper that runs a job and answers those windows, and the copies have drifted apart. One reuses its last step for any further window and never checks that the expected windows came up at all. Another looks only at modal windows and matches button captions without stripping the "&". A test can therefore pass in one class while the same wrong behaviour fails in another. Both test projects should answer and drive dialogs the same way, and every test should check that its dialogs really appeared.

ModeSetupTests carries its own private Drive, Answer and Answering. Answering(button, job) wraps Drive with one Answer step. Answer checks that the window is a MessageBoxForm, reads its private msgbox_text field into the class's shown list, strips "&" from the button captions and posts a click on the matching button. Drive starts a 100 ms timer while the job runs and hands each new topmost visible window to steps(Math.Min(done, steps.Length - 1)). So the last step quietly takes every further window, and nothing afterwards compares done with the number of steps. If a message box never appears, the test only notices when it later asserts on shown. LoginTests uses Drive, Answer and OnForm in the same way. ExamWindowTests has another Drive that only considers modal windows and does assert the step count, and an Answer that compares c.Text = button exactly.

I want one set of these helpers, shared by both test projects, so the rules are the same everywhere. The shared Drive counts steps strictly: the next step is steps(done), and only while done < steps.Length. After the job it asserts that steps.Length equals done. The 20 s escape stays, so a window left open is closed and then the count check fails, instead of the test hanging. Answer can no longer write to a field of one particular class, so it takes the shown list as an argument. That means the Answer("OK") calls in LoginTests and the Drive call in the configuration test here become Answer("OK", shown). I also pull the text reading into a small function: a message box gives its text, and any other window gives its title.

A strict Drive breaks the old use in this class. Several jobs here may open more than one box and relied on the last step repeating. So the shared Answering becomes the loose form. It takes the job first and then any number of button names, "OK" when none is given, and once they run out it uses the last one again. A window without such a button is closed. It returns the texts in order rather than writing to a list, so each call site here becomes shown.AddRange(Answering(job, ...)). The bare "OK" arguments drop out, and "Yes"/"No" move after the job.

Both sides need care. Answering has to keep the repeat-last behaviour that Drive loses, or the mode and settings tests that expect several boxes from one press will fail. ExamWindowTests' Drive skipped non-modal windows. The shared one looks at any visible topmost form, as this class's already did, so its exam-window tests need checking to see that an ordinary form coming to the top is simply refused by the step (it returns False) and does not stall the count. Stripping "&" is harmless where the captions have none.

The constructor here also makes blank toggle and fullscreen pictures beside frmexam's assembly, so the exam window can load them. That setup is needed by any test that opens frmexam, not just this class. It should move to wherever the shared test setup lives, so the exam-window tests get it as well. Where exactly that is still needs a look before I delete it here.

No new test is needed. The existing ones are the check: every message text in the assertions on shown should come out the same, in the same order. The new step-count assertion should pin down that each Drive sequence in LoginTests and here meets all the windows it expects, no fewer.